After a daily race level finishes loading, the level loader never reports that its load has ended. Whatever waits on that completion, likely the race music, never finds out. The load-complete notification should fire with the track's name once the level is ready and networking is running again.

The level loader's final wait loops while `PhotonNetwork.levelLoadingProgress < 1 || PhotonNetwork.isMessageQueueRunning`. Its own comment says it should wait until loading reaches 1 and the queue runs again, so the second test is inverted. Once the level is in and Photon resumes its message queue, which is the normal state, the loop keeps spinning and completion is never signalled. I only need to negate the queue check. Dropping that check entirely would end the load before Photon processes messages again, which is not what the comment asks for.

In the race test I subscribe to `Global.LevelLoader.OnLoadComplete` before starting the race. After the scene name matches, I run the engine until the reported level equals "track_nascar", capped at 100 steps. The other race assertions stay after that. Completion now lands a step after the scene switch, so the menu test that checks the race music probably needs two steps instead of one.